In cultures that use a comma as the decimal separator, such as de-DE, fractional font sizes are written to the generated XAML as "10,5", which is not valid markup. Values like 10.5 should always come out as "10.5". Separately, when an item's control type is changed, its header height setting should carry over to the new control and not be lost.

In this file, the header label gets its FontSize from headerFontSize.ToString(). headerFontSize is a nullable double, so that call formats with the thread's current culture. Under de-DE a header font size of 10.5 comes out as "10,5". XAML needs a point. I will format the underlying value with CultureInfo.InvariantCulture. Every other place that writes FontSize into markup has the same defect: the header and node writers in other controls, and the string-built prop in another one. They all need the same fix, otherwise the output only gets partly repaired.

The method that copies header settings from the previous control copies HeaderWidth when it is non-null but skips HeaderHeight. That is why switching ListBox to ComboBox drops the header height. I will copy HeaderHeight under the same null guard. One test should generate XAML under de-DE and assert that every FontSize attribute is exactly "10.5". Another should assert that HeaderHeight survives a control-type change.